A choice-list custom property misbehaves in two ways. Choosing an entry reports the material name and database of a different entry, because the list offers its default first and no longer matches the definition's order. And resolving it with a value that is not offered silently clears the selection, which leaves the material lookups with no entry to read. The material must always follow the offered entry, and an unknown value should leave the current choice in place.

For eChoiceList, the rule's Value getter returns _prop_values[_value_index].Value, or "" when the index is past the end. The setter scans _prop_values for the first entry whose text equals the new value, incrementing _value_index as it goes. If nothing matches, the index ends at _prop_values.Count, so the selection is lost. MaterialName and MaterialDB then read _custom_property_definition.Values[_value_index]. That is the wrong list: _prop_values puts the default first (the rule's Values comes out as Brass, Steel, Aluminium when Brass is the default), so index 1 means Steel in one list and Brass in the other. Once the index has run past the end, those getters probably throw as well.

I'll make both material getters index _prop_values, the same list the selection indexes. In the setter, I'll remember the previous index and restore it when the scan reaches Count. Resolving with an unknown value then still returns eOk but changes nothing. I prefer that to the current "nothing selected" state, because downstream code expects a material. I'll reword the getter comment so it no longer says the list can have none equal to the last value. Separately, the Values getter dereferences _custom_property_definition without a check, so I'll add a null guard there.

The test should write a bolt with a three-entry choice list whose middle entry is the default. It should then check four things: the offered order is default first; the initial MaterialName is the default's; resolving "Steel" yields Steel's name and database; and resolving "Copper" still returns eOk while the value and material stay Steel.